When a cell's row or column changes, views bound to its Name keep showing the old value, because no change notice is raised for Name. Name should refresh whenever Row, RowPlusOne or Col changes, so bindings such as labels stay correct.

Right now the Row setter raises its own notice and then one for RowPlusOne, since RowPlusOne is computed from Row. The RowPlusOne setter writes through Row and then raises RowPlusOne again. Col raises its own notice and one for ColPlusOne. Name is probably built from Row and Col too, but nothing announces it, so anything bound to Name goes stale when either coordinate moves. I should check Name's getter to confirm it really depends on both.

I'm putting a Name notice in the Row and Col setters, next to the existing derived-property notices. That matches how RowPlusOne and ColPlusOne are handled already. It also means RowPlusOne picks up the Name notice for free by going through Row, so I only need to update its comment to list Name in the raise order. ColPlusOne probably writes through Col the same way, but I should confirm that. A test should set Row, Col and RowPlusOne and assert that a Name PropertyChanged fires each time. It should also check the exact order for RowPlusOne = 3: Row, RowPlusOne, Name, RowPlusOne.